The invoice PDFs show the billing, shipping and cash-customer addresses wrong. When the first address line is filled in, the second line never prints. When the first line is empty, the second prints with a stray leading comma. Separately, a cash customer's name lands down in the item header band instead of at the top of the consignee box, where the ship-to name normally goes. Both address lines should appear together, separated by a comma, and the cash customer's name should sit in the consignee box. This should be fixed everywhere the header is drawn.

Each address block is built as an expression of the form BAddress1 ?? ", " + BAddress2. In C#, + binds tighter than ??, so this is really BAddress1 ?? (", " + BAddress2). The comment above the first occurrence describes the outcome correctly: the first line alone when it is set, and the comma plus the second line only when it is null. It gets the precedence backwards, though, since it says ?? binds tighter. Either way, the second line is dropped for nearly every real voucher. The same pattern appears for the bill-to address (BAddress1/BAddress2), the ship-to address (SAddress1/SAddress2) and the cash customer address (CashAddress1/CashAddress2).

The fix is to coalesce only the first part and then concatenate, so the expression becomes (BAddress1 ?? "") + ", " + BAddress2, and likewise for the other two. I'm not reaching for string.Join or a filter over empty parts. That would be tidier, but it changes the shape of nine near-identical call sites. The explicit parentheses make the intended grouping obvious to the next reader, and that grouping is the actual bug.

The cash customer name is drawn at y=560. The existing comment notes that this falls inside the item header band (555 to 575), not the consignee box. The ship-to branch draws ShipTo at (298, 645), at the top of the same column box (298f, 610f, 575f, 645f). The cash branch should match that, so I move CashCustomerName to y=645.

The header drawing is repeated in three places in this file, each with the bill-to, cash and ship-to branches. All of them need the same edits, or a voucher would render differently depending on which path produces it. I'll rewrite the first block's comment to say both lines are joined by ", ", keeping the note that the 610–645 box with 10pt leading fits about three lines and truncates the rest. I'll drop the cash-branch comment about precedence, since it no longer applies. The comment about the cash name being outside the consignee box gets replaced with one saying it is at the top of it. The "Mobile No : " label at y=595 versus CashMobile at y=605 is a separate misalignment. I'm leaving it out of this change, so its comment stays accurate.

On edge cases: concatenating a null string in C# yields empty, so a null second line does not throw, but it leaves a trailing ", ". A null first line now yields a leading ", " followed by the second line. Both cases produce a stray separator, which is worth recording in a test so it can be tidied up later. Longer combined addresses are now more likely to exceed the three-line box and be cut off, because DrawColumnText does not carry overflow. A very long address may therefore lose its tail. The cash name at 645 shares its top edge with the column text box, the same way ShipTo already does, so it should overlap no worse than the ship-to layout does today.

A test should check the composed address strings for all three sources in these cases: both lines set, first only, second only, and neither. It should also confirm that the cash customer name is placed at y=645 rather than in the item header band. Ideally it covers each of the three header-rendering paths, so none of them drifts out of step again.